In the add-empresa wizard, a user can verify a RUC, then edit the RUC field, and Save still goes through with the unverified number and the old razón social. An edited RUC should count as unverified and block Save until it is verified again.

Today EmpresaAddViewModel sets RucVerified after VerifyRucCommand succeeds. Editing _ruc only re-evaluates VerifyRucCommand, so RucVerified stays true. SaveCommand's CanExecute presumably depends on RucVerified, and it is never told to re-check when the RUC changes. So any change after verification keeps Save enabled for a number that was never checked. My fix is an OnRucChanged partial hook that clears RucVerified. I also add SaveCommand to the NotifyCanExecuteChangedFor list on _ruc. Resetting the flag at the point of change is simpler than having Save compare the current RUC with a stored verified one. It also covers every edit path. I still need to check that SaveCommand's CanExecute really reads RucVerified.

There is one edge case. Setting Ruc back to the same value does not raise a change, so the flag survives, which is correct. Typing a different value and then restoring the original does clear the flag, so re-verification is needed; that is acceptable. The wizard test should pin down two things. After a successful verify, changing Ruc makes SaveCommand.CanExecute false. Restoring the RUC and verifying again lets Save complete, ending with IsDone true.